When loading Facebook requests fails, the load callback crashes instead of informing the caller. Filtering iterates a null request list and throws. A failed load should reach the caller's load-requests delegate as a null result, so callers can tell failure apart from an empty list.

Right now the load handler stores whatever list comes back in m_vRequests, and the comment there says that after a failed load this is null. It then passes that list straight to FilterRequests for the requested eType and hands the result to delOnLoadRequests. FilterRequests runs foreach over vRequests, so a null list throws before the delegate is ever called. The caller never hears about the failure.

I could make FilterRequests return an empty array on null. But that hides the failure: an empty result would look the same as a successful load with nothing to show. So I leave FilterRequests requiring a non-null list, and trim its comment to say only that. At the call site I check for null and pass null to the delegate in that case. The delegate itself is still called without a null check, as before. Callers of the delegate probably need a look, because they must now cope with a null argument. A test should cover two cases. A null load calls the delegate once with null. A successful load still gets back the filtered array, and None still keeps every request.